The RDBH wrapper cannot yet turn a managed unit-read request into its native form, or set aside native space for read answers. It also does not open its session on first use, and the read answer's `Rtncode` can be set but not read back. Error logging and native frees in this area still go through older helpers, not the logger and deleter the rest of the wrapper uses. I want unit reads to be built, run and cleaned up end to end, with clear logged errors for bad names and failed opens or closes. Callers need this to read unit data through the wrapper.

Today `UnitReadRequestHandle` and `ReadAnsHandle` only know how to tear down. Each has a finalizer and a `Dispose` that frees `toPtr` through `NativeMethods.Delete(toPtr, 24u)` and then nulls it. Nothing fills them in, so no native `_RdUnitReadReq` or `_RdReadAns` buffer can be produced from managed data. The common RDBH class has `CloseRdbh` but no way to open a session. The answer record's `Rtncode` is write-only: its setter keeps only the low 16 bits, so 0x10001 becomes 1, but callers cannot read the code. `RdbhAsynchronous` logs through `NativeMethods.WriteLog(LogType.ERR_LOG, ...)` and frees its answer image with `NativeMethods.OperatorDelete`.

For the request handle, I follow the pattern I'm giving the sibling marshalers, such as the unit-item, init-read, block-item, read and write requests. First I validate every name with `checkName`. Plant and unit names are checked for presence only. Common and item names are also checked against `Constants.MaxCommonBlockNameLength` and `Constants.MaxItemNameLength`. Only then do I create the `marshal_context`, allocate one record and register an `UnmanagedString` for each name in the context's clean-up list. `Array1` and `Array2` are copied as they are. Because the checks come first, a rejected name leaves nothing allocated. The answer handle just allocates `count` records and returns the pointer.

Frees in this file move to `Module1.delete` with a 24u size, so the handles and the async answer image all use one deleter. I keep the existing null-after-free guard, so a second `Dispose` or the finalizer does nothing. The async logging calls switch to `Logger.GetInstance().LogMessage(LogType.Error, ...)`, with the same code and strings, and the buffers are still freed before the throw.

On the common class, I add a lazy `RdbhPointer` property. It throws `ObjectDisposedException` once disposed. If no session exists yet, it calls `RdOpen` with the stored project name and option, and it throws a logged `InvalidOperationException` when the open fails. `RdOpen` pins the project name and calls the native open. A nonzero native result becomes a wrapper code through `BkCommon.ToErrorCode`, and the out pointer is set only on success. `RdClose` rejects a zero pointer with a logged `ArgumentException` using `RdbhErrReqPara`, and maps native failure the same way `RdOpen` does. I want one helper that logs and returns the exception, so callers can write `throw LogError(...)`. It frees its ANSI buffers in a `finally`. I also want a generic helper that walks an answer buffer in `Marshal.SizeOf<T>()` strides. That stride depends on the answer struct's layout, which the comment says must not change.

`RdbhAsynchronous` becomes `partial`, probably so the unit-read operations can live in a separate part of the class, which I still need to write or check. I need a `using msclr.interop` inside the RDBH namespace so it can reach the handle types. The other marshalers need the matching constructors and the `Properties` resource import. I should also confirm that `Module1.delete` and the resource strings for null plant, unit, common, item and batch names exist.

Tests should cover these cases:
- Reading `Rtncode` after setting 0x10001 returns 1.
- The structure helper returns `count` records in order.
- `RdbhPointer` throws after dispose.
- `RdClose(IntPtr.Zero)` throws `ArgumentException`.
- A request whose common name is over the limit or whose plant name is missing is rejected before any native memory is taken.
- Disposing a handle twice does nothing the second time.